A few methods in the minimap controller use cryptic local names: `g` for the current gate controller, `po` for the marker transform looked up under the minimap, `ptoff` for the player icon's local position, and `lo` for a fog tile's position. Anyone reading the fog-culling bounds check or the marker lookup has to work out what these stand for before they can follow the logic. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass, not a bug fix. Each of the four locals lives inside a single method. `g` holds the result of `LMapStatus.GetCurrentGateController()` and is only null-checked right after. `po` is the transform found by `miniMap.transform.Find(miniMapObj)`. When that lookup fails, `po` is reassigned to a freshly built UISprite's transform, and either way it is the value added to `picList` under `miniMapObj`. `ptoff` is the player icon's local position, captured once before the loop over `ipgList`. `lo` is each black fog tile's local position, compared against a window of ±500 in x and ±200 in y around the player icon.

I am choosing `gateController`, `marker`, `playerPicPos` and `tilePos`. `marker` fits because the transform is the minimap marker registered in `picList`. `tilePos` fits because the object comes from `blackList` by grid ID. I am not extracting the bounds check into a helper or renaming fields like `blackList` or `usesizbool`. Either would widen the scope and touch other members, and the aim here is only clearer locals.

The main risk is a missed occurrence or a name that shadows something. Every use must be renamed: the null check, the reassignment in the branch that creates the sprite, `GetComponent`, `picList.Add`, and all four terms of the bounds comparison. The comparison operators and the 500 and 200 offsets must stay untouched. I still need to confirm that no field or other local in these methods already uses the new names. Since behaviour is unchanged, no new test is needed. A check that the build compiles, plus a quick look that fog tiles outside the window still get hidden, is enough.